In the swap-fit wizard, when both the left and right live devices match their session devices, only the left side gets its fitting smart-copied and the right side is skipped. Both matching sides should be smart-copied. Also, when a side disconnects mid-operation, the feature command executor event handlers stay hooked.

PerformSmartCopyOnAnySideWithIdenticalLiveAndSessionAids checks AreLeftDevicesIdentical first. If it is true, it calls _CopyHelper.DoSmartCopyFitting with the left session instrument as the source, then returns early. So the AreRightDevicesIdentical branch never runs in a binaural case, and the comment even records that limitation. That is wrong for a session where both aids are unchanged. The fix is to drop the early return so each side is checked on its own, and to update the comment to match. I'd rather not restructure this into a loop over sides; two independent ifs are clear enough. A test should cover both-identical, left-only, right-only and neither, and check that DoSmartCopyFitting is called once per matching side with the right Side value.

Separately, the catch block that assumes a side disconnected calls SetDisconnectedState and resets the ignore flag, but it leaves the executor event handlers attached. Those handlers could probably still fire against a dead side. So UnhookFeatureCommandExecutorEventHandlers should run first in that path. It still needs a look to confirm the unhook tolerates being called when the handlers are already unhooked.